Deserializers across the request and response classes trust the 4-byte length prefix on every array and string. A negative or huge count from a corrupt or truncated buffer reaches array allocation before any further read fails. Every length read should be checked against what the message can actually hold, so bad input fails cleanly as a deserialization error instead of blowing up on allocation.

In this callback request's FromMessage path, Title, Message, the Options count and each option's Value each take their length straight from reader.ReadInt32() and pass it to SerializationHelper.CreateArray. Nothing checks the sign or size, so a garbage prefix leads to an allocation attempt sized only by that integer. The same pattern appears in the sibling deserializers, such as the ButtonNames, Paths, Values and DefaultText readers, so the fix belongs in one shared place, not in per-site guards.

I want one helper, ReadArrayLength(reader, elementSize), that reads the Int32 and rejects it when it is negative or when count times element size exceeds the bytes left in the stream. Every call here passes 1. For byte arrays that is exact. For the StringValue count it is a loose lower bound, since each option needs at least a 4-byte prefix, but it still caps the count by the remaining bytes. Zero must stay valid and still give an empty array. Tests should cover a negative length, a length past the buffer end, a zero-length option, and a well-formed round trip through ToMessage. Every other CreateArray(reader.ReadInt32()) site across the project still needs a look so none is missed.